When the Lie's letters are blocked by walls on both sides, the last letter's end position against the right wall is computed from whichever wall was raycast last. It can end up at the left wall's coordinate. The rightmost letter should stop just short of the right wall it actually hit.

The raycast helper writes every hit into one shared `wallHitPoint`, whatever the ray's direction. When both `rightWallHit` and `leftWallHit` are true, the later raycast overwrites the earlier point. The branch that clamps the last letter, `lieLettersEndHorizontalPositions[i].x = wallHitPoint.x - 1.0f`, can then read the left wall's x. That places the final letter far from where it should be.

I'll add a separate `rightWallHitPoint` field and store a hit there when `direction.x > 0.0f`. Other hits keep going to `wallHitPoint`, so existing readers of `wallHitPoint` for the left side probably behave as before. The right-wall clamp then reads `rightWallHitPoint`. I'm keeping the raycast's bool return unchanged rather than returning the point, so callers need no edits. A test should set up walls on both sides and check that the last letter ends 1.0 unit left of the right wall's hit x, whatever order the two rays run in.